When the main activity starts, it does not reflect anything the user saved earlier. The chosen scan tool and how to reach it, the stored subscription, the evaluation start and its connection count, and the options from the settings screen are not restored, so the app behaves as if it were freshly installed until the user reconfigures it. I want all of that saved state loaded into the activity at startup, so the connection screens, the report dialog and the licence-dependent behaviour match what the user and the purchase flow last stored.

This class handles startup housekeeping, including the error-file logging where an exception message is caught. Nothing in it reads the default shared preferences back into MainActivity. The values exist: BillingFragment writes the subscription fields after the purchase is validated, DiagnosticFragment writes the evaluation start under its EvaluationStartKey, and the settings screen writes the scan-tool choice and its toggles. MainActivity has properties for all of these, such as ConnectionState, AdapterName, ProtocolData, DeviceId, HasConnection, LastSeenTime and ConnectionRetries. Whatever populates them at startup is missing, so ApplySettings and ShowReport work from defaults.

I'll add one loader here that takes the activity, opens PreferenceManager.GetDefaultSharedPreferences and assigns each property. It returns a Task so the startup path can await it alongside other initialisation. The body is synchronous, though, and ends with Task.CompletedTask. I don't want to move SharedPreferences access onto another thread while the activity is still being set up. That means new usings for System.Globalization, System.Threading.Tasks and Android.Preferences.

The scan-tool key is written by two different preferences. CommunicationTypeListPreference stores "1", "2" or "3", and BluetoothListPreference stores a display name. The mapping therefore accepts both forms. "1" or the Bluetooth string gives ConnectionState.Bluetooth. The Bluetooth LE string gives BluetoothLe. "2" or the Wi-Fi lookup gives Wifi. Anything else, including "3" and an unset key, falls back to ConnectionState.Default. The endpoint goes through the activity's own ParseEndpoint, but only when it is non-empty. Otherwise ProtocolData is null. ApplySettings reads ProtocolData.Address on the Wi-Fi path, so I still need to check whether a Wi-Fi selection with no saved endpoint can reach that code. Two pairings also need a check: DeviceName is read from "pref_elm_timeout", and IsAutoConnect from "pref_exit_double_tap". Both look unclear, and I should confirm them against the settings XML rather than guess.

The subscription and evaluation fields are read back with the same AesCipher that the writers use. Each field is only decoded when it is present. A missing owner gives Guid.Empty as a string, and missing parent and target values give empty strings. HasConnection follows from whether FirmwareVersion ended up non-empty. StartedAt is assigned only when a value exists. HideFileItem tracks whether an evaluation start is stored, and LastSeenTime falls back to DateTime.MinValue without one. Both dates use DateTime.ParseExact with the stored format and the invariant culture, so the device locale cannot change the result. A corrupt stored value would throw from ParseExact inside startup, and I should look at how the caller handles that. ConnectionRetries defaults to 0, AnalyticsEnabled, IsAutoConnect and IsLoggingEnabled default to true, and the remaining flags default to false.

Other files are being renamed alongside this. The interpreter members and events get readable names, the dialog factories become Create, and ShowReport now passes ActiveSession. Property names I set here have to agree with MainActivity after those renames. I also need to find the startup call site and await the new method there, before anything calls ApplySettings or ShowReport.

Tests should pin down the communication-type mapping for every accepted value, including the names and the fallback. With empty preferences, every property should take its documented default: null ProtocolData, the empty Guid, HasConnection false, HideFileItem false with DateTime.MinValue, and zero retries. Values written by BillingFragment and DiagnosticFragment should read back to the same strings and dates, and those dates should parse identically under a non-invariant current culture.